The public hashing methods in the CryptoLib class all share one wasteful pattern. This covers the SHA-512, SHA-224, MD5 and SHA-1 variants for strings, files and byte arrays. Each computes the hash bytes, stores the hex conversion in a temporary string variable, and then immediately returns that variable. The extra local adds nothing and makes every method longer than it needs to be. The wanted outcome is leaner method bodies that read directly as "hash, then return the hex form." Every method's signature, return value and behaviour should stay exactly the same for existing callers.

Right now every public wrapper in this class has the same three-step body. First it calls one of the private helpers: getHashCodeForString, getHashCodeForFile or getHashCodeForByteArray. The call passes the input and an algorithm name such as SHA512, SHA224, MD5 or SHA1. The resulting byte array goes into getHexaDecimalFormatDesHashcodes. That method's result lands in a local String called hexString, which is returned on the next line. The local is never read anywhere else, never checked, and never changed. It exists only to be handed back.

There is no functional bug here. What I want to fix is noise. The same redundant temporary repeats across nine methods. That makes the bodies longer than they need to be and hides the fact that each method is just "compute bytes, format as hex." Returning the formatter's result directly says the same thing in fewer lines. Code analysers usually flag this pattern as an unnecessary assignment, too.

I considered a bigger cleanup as well. I could collapse the wrappers into one generic method that takes the algorithm name, or fold the hex conversion into the private helpers. The code does invite that, since the nine bodies differ only in the input kind and the algorithm constant. But either option changes the public surface or the helpers' contracts, and callers may depend on the current method names. So I'm keeping every public signature and the private helpers as they are. Only the body of each wrapper changes.

I'm also leaving hashBytes as a named local on purpose. Inlining it too would produce one long nested call. The named byte array is still useful when stepping through in a debugger to inspect the raw digest before formatting. Evaluation order and exception behaviour are unchanged. If a helper throws, for example when getHashCodeForFile hits a missing file, the exception surfaces exactly as before, because the formatter never runs either way. A null returned from a helper would reach getHexaDecimalFormatDesHashcodes just as it does today.

Nothing else in the project needs to change, since no signature moves. I should still compile and run the existing tests to confirm nothing relied on side effects here, which seems unlikely. A good test fixes known digests for each public method. That means the SHA-512, SHA-224 and MD5 string hashes checked against standard reference vectors, and the file and byte-array variants fed the same content. The SHA-1 file and byte-array methods should also agree with each other for identical data. Those tests pin down that the returned hex strings are character-for-character identical to what the methods produced before this cleanup, including the casing and padding the formatter applies.